Loading a document through the reader-based path does not finish the same way the XML load does. Afterwards the measuring graphics, the script engine or the reflowable setting can be wrong or missing. The load should leave the document ready to use, matching the XML load.

After reading, the reader-based load runs three steps: OnDeserialized, RestoreObjectOwners, and UpgradeFormat with reader.Context.FormatVersion. These do not match the post-load work of the XML path, which prepares the creation graphics, creates the script engine and corrects the reflowable flag by format version. I replace them with InitCreationGraphicsAfterDeserialization, CreateScriptEngine and FixReflowableFlag(reader.Context.FormatVersion), in that order. I drop the separate owner pass because the owned collections probably set their items' owners as they are read; I still need to confirm that for every collection. The comment above still claims owner links are restored before an upgrade step, so it has to be rewritten to match.

SerializeReflowable reads and writes slot 4 through GetVar/SetVar, but it should use the flag storage its own comment names. I switch it to GetFlag/SetFlag on the same slot 4, and I need to check that no other flag uses that slot. A test should load files at old and current format versions and check that the reflowable value comes out right. It should also check that the script engine and measuring graphics exist afterwards and that child items point to their owners.